Highscore saving has two persistence problems. When the saved highscore list is shortened, or an entry's heads, guns or upgrades lists become shorter than before, reloading reads back leftover entries from the older, longer data. Entries appear that the player never had.

Separately, the "online score failed" state written to storage is usually stale. The online submission finishes later, and its result is never persisted, so after a restart the game may think the last upload succeeded when it actually failed, or the reverse.

Saved data should reload exactly as it was saved, and the persisted online-failure state should reflect the most recent attempt.

SaveHighscore writes each entry under keys like score{i} and time{i}, plus indexed sub-list keys head{i}_{j}, gun{i}_{k} and upgrade{i}_{l}. The comment on it notes that on load each sub-list stops at the first missing key. Nothing ever deletes keys, so if an entry had five heads last time and three now, head{i}_3 and head{i}_4 are still stored. The loader keeps reading into them. The fix only needs to break that chain. I'll delete the key one past the end of each sub-list: head{i}_{Count}, gun{i}_{Count}, upgrade{i}_{Count}. Because the loader stops at the first gap, the deeper stale keys become unreachable. I could delete every stale key instead, but I don't know how many there are, and the loader's stop-at-gap rule makes the single deletion enough.

The PlayerPrefs wrapper needs a DeleteKey. It should remove the key from the ints, floats and strings maps, so it doesn't matter which type was stored. The top-level list (score{i} and time{i}) probably has the same issue when the highscore list shrinks. I still need to check how the loader decides the entry count before I trust that part.

For the online flag, the caller runs UpdateOnlineHighscore and then SaveHighscore right away. The request's ContinueWith callback sets ONLINE_SCORE_FAILED later, so SaveHighscore persists the previous attempt's value. Making SaveHighscore wait on the request would tie local saving to the network. Instead, the callback will write online_score_failed itself and call Save. That key and its 0/1 encoding are the same ones SaveHighscore already uses. SaveHighscore keeps writing it too, which is harmless. The callback may run off the main thread, depending on how ContinueWith schedules it, and then it would touch PlayerPrefs concurrently. That still needs a look. I'll update the comments at both places to describe the new behaviour.

Tests should cover the following. Save an entry with N heads, then save it with fewer, and check that reloading gives exactly the shorter list. Do the same for guns and upgrades. Saving with an empty sub-list should delete index 0. Finally, after a failed request completes, reading online_score_failed from stored data should return 1 without another SaveHighscore call.